In the overtime logic for the ExtraPeriods format, the flag that tracks possessions is called `IsOvertimeSecondPossession`, but it actually means the opposite. It is true while the team that started overtime has the ball, which is the first possession of each pair. The comments around it say this, and the name contradicts them. Anyone reading or changing the overtime state machine has to work out the real meaning before trusting any condition. The flag should get a name that matches what it tracks. How overtime is decided must not change.

The overtime handling in `GameFlow` uses two booleans, `IsOvertimeSecondPossession` and `IsOvertimeOpponentTurn`, together with `OvertimeStartTeamId`. At the start of a period, and again after a pair of possessions ends level, the code sets the first flag to true and the second to false. When a team other than `OvertimeStartTeamId` first comes on offense while the first flag is true, the flags swap. When the starting team is back on offense with the opponent's turn flagged, a non-zero score difference sets `IsOvertimeDecided`. A level score resets the pair instead, and in the manager-mode loop it also increments `OvertimePeriod`. The check near the top of the file repeats the same deciding condition so it can return false under ExtraPeriods.

The name is the only problem. The comments say the flag is true "while the starting team has the ball", and that "the team on offense at the start is treated as taking the first possession". A flag that is true during the first possession should not be called "second possession". Conditions like `!IsOvertimeSecondPossession && IsOvertimeOpponentTurn` read as nonsense until you reconstruct the state machine yourself. That makes this code easy to break later.

I'll rename it to `IsOvertimeStartingTeamTurn`, which pairs naturally with `IsOvertimeOpponentTurn`. The code itself suggests another option: keep a "second possession" flag and invert its meaning so the name becomes true. That would mean negating every assignment and every condition that reads it, across two files, and each of those is a chance to flip the logic wrong. A pure rename keeps every truth value and every condition exactly as it is, so the behaviour cannot move.

The field is private static on a partial class, so every reference lives in `GameFlow`'s partial files. That includes the early-return check, the manager-mode clock loop with its three transition blocks, and the alternating-period loop in the other partial file, which uses explicit `== true`/`== false` comparisons. I should still search the whole project for the old name, including any debug output or string use, so nothing is left behind. I'll leave the existing comments alone because they already describe the flag correctly. The one comment that names the flag gets the new name.

Since no behaviour should change, tests should pin down the existing outcomes rather than anything new. First case: the starting team scores, the opponent gets the ball and does not score, and the game ends as soon as the starting team is on offense again. Second case: both teams score equally across a pair, so overtime continues. In manager mode that also increments `OvertimePeriod`, while in the other loop it only resets the pair. Third case: the early-return check reports false in exactly that deciding state under ExtraPeriods, and not before the opponent has had its turn.